The transport-type registration screen validates its Arabic and English name boxes with ValidationType.NotEmpty. The other logistics and car-shipping entry screens are being moved to a common "not null on save" rule. This screen should follow that rule so it behaves like them. Its leftover unused import should also go.

Right now the validation setup for the transport-type form gives txtLgsTrnsNum Integer validation. It marks txtLgsTrnsNameA and txtLgsTrnsNameE as NotEmpty. Sibling screens currently use a mix of NotEmpty, Required, TyperNotEmpty, Unique and similar values: truck types, packaging, declaration classes, load/unload codes and car-ship car types. They are all being moved to ValidationType.NotNullOnSave, so this form should use the same value for both name fields. That way the required-field check presumably runs when the user saves, not while typing, the same as elsewhere. I leave the number field's Integer rule alone. I am not making it Integer_NotNullOnSave as the declaration-class screen does, because only the names are in scope here.

The RENVAREX.Silverlight.SetService using looks unused in this file, so I'll drop it. I still need to build and confirm nothing here refers to that namespace. To test it, saving with an empty Arabic or English name should be blocked. A filled name should save normally.